The database setting tests only exercise the Database Sender. The Database Receiver's settings path is untested. The test workflow now includes a Database receiver, so we need coverage for two things. First, a fractional PollingInterval such as 1.5 seconds must be stored as the canonical TimeSpan string no matter what the current culture's decimal separator is. Second, replacing the receiver's input-row named template with an empty payload, guarded by a hash of the current setting, must clear ReceivedMessageTemplate. Undo must work for both.

Today the database-setting test runs one ExecuteThenUndo against DatabaseSender and checks that the parameter names @id and @name are extracted from the INSERT template. ActivityWorkflow now exposes a DatabaseReceiver id, Id(13). So I can drive the receiver through the same helpers, Load, Setting and ExecuteThenUndo, inside the same test method.

The first risk is number formatting. When an UpdateDatabaseSettingV1 patch carries PollingInterval as the JSON number 1.5, the conversion to a TimeSpan could go through a culture-sensitive string. It is not verified yet where the conversion happens, and that still needs a look. To pin this down, the test switches CultureInfo.CurrentCulture to de-DE, where the decimal separator is a comma, and asserts the exact string "00:00:01.5000000". The original culture is restored in a finally block so other tests are not affected.

The second case covers ManageWorkflowNamedTemplateV1 with the DatabaseReceiverInputRow role and the ReplacePayload action on the "__canonical__" name. The command needs an expected hash of the current state. I compute it the way I believe the handler does: SHA-256 over the UTF-8 bytes of the receiver setting serialized with Formatting.None, then hex-encoded. If that assumption about the hashing is wrong, the command should be rejected and the test will show it. Passing an empty payload should leave ReceivedMessageTemplate as "". The two Guids are fresh because they only need to be unique. ExecuteThenUndo then also checks that undo restores the original document in both cases.